Server-event validation in ServerEventsSerializer hardcodes its limits: at most 16 entries, upcoming events at most 691,200 seconds away, active events at most 86,400 seconds. Those numbers should come from one shared definition of the server-events wire format, so the serializer and everything else reading that format cannot drift apart.

Right now IsValid rejects a packet when entries.Length exceeds 16. It also checks seconds by phase: Upcoming must be between 0 and 691,200, Active between 0 and 86,400, and any other phase fails. These are bare literals. Any other code that sizes buffers or builds events against the same format probably repeats them by hand. The rest of the codebase is already moving magic wire numbers onto named constants, such as ClanWireRules.MaximumUsernameBytes, so I'll do the same here. I'll reference ServerEventsWire.MaximumEntries, MaximumUpcomingSeconds and MaximumActiveSeconds instead of declaring private constants in the serializer, because other code needs to share the values.

The comparisons stay the same: strict greater-than on the count, inclusive upper bounds on seconds, and a lower bound of 0. The values must match the current literals exactly. Tests should pin acceptance at exactly 16 entries, 691,200 seconds and 86,400 seconds, and rejection one past each of those. Any other place using these literals still needs a look.